In an acid-base titration simulation, the problem built from the mixture in the beaker and the burette can keep the wrong complexes and precipitates. Take silver nitrate titrated with ammonia plus sodium chloride, or copper chloride titrated with NaOH plus ammonia. When complexes and precipitates are interleaved in the constants list, entries are picked by their raw position and not by their rank within their own kind. The problem should contain exactly the complexes and precipitates the mixture forms. Redox titrations need a similar fix: copies of the problem must keep their redox entries, and the redox decisions must follow the titration type.

In InitialisePourAcide the loops over lesConstantes.NbConstantesCplx and NbConstantesPcpt both read lesConstantes.CplxListe[i] directly. CplxListe mixes complexes and precipitates in one list, so the i-th complex is not the i-th entry unless every complex comes first. With Cu(OH)2 listed before the copper ammines, the complex loop probably picks up the precipitate and drops an ammine, and the precipitate loop picks up complexes. I plan to map each rank through GetIndexOfCplx(i) and GetIndexOfPcpt(i) rather than filter CplxListe myself on some flag. Those helpers already encode how Constantes classifies its entries, so using them keeps the two sides consistent.

While I'm in this file I also tidy the redox path. The copy constructor copies the OH flag lists but leaves out redoxEntryListe. I'll copy it, keeping null when the source list is null. The redox block that builds an array of size redoxEntryListe.Count currently runs whenever size >= 2. I'll also require EspecePbListe.Count >= 3 so it doesn't run on a problem with too few species. The per-species concentration branch tests FlagRedox, but it should test GrandeurDosage == DOSAGE.REDOX so it matches the block above. I still need to check whether FlagRedox can disagree with the titration type elsewhere.

The test should cover both orderings. For AgNO3 against NH3 + NaCl, PcptPbListe should hold a single entry with ligand Cl- and NbCplxPb should be 4. For CuCl2 against NaOH + NH3, NbCplxPb should be 6 and the single precipitate should have ligand OH-.